The battle and game state enums have been reworked across the project. Battle states are now named for phases such as warm-up, running, finishing and finished, and the global game states are now named for modes such as attack mode and replay mode. The action slot behaviour still checks the old names, so it no longer builds. It needs to key off the new states so that three behaviours keep working: slot button animations, starting the battle from a map click during warm-up, and ignoring map clicks in the right game mode.

ActionSlotBehaviour reads states in three places. It enables the up/down animators only when BattleManager.BattleState is Started. RegisterToOnMapClick returns early, keeping any previous receiver, when GlobalGameState is IntroCutScene. OnMapClick calls UIWarmUpBehaviour.Instance.OnClickStart when the battle is Inactive and the warm-up UI exists. UIBattleBehaviour and the new tutorial node already use the reworked names. There, Started becomes Running, Initialized becomes WarmUp, and REPLAYING becomes ReplayMode. So I map Started to Running and the pre-start Inactive check to WarmUp, which is the phase when the warm-up panel is live.

For the early return in RegisterToOnMapClick there is no intro cut scene state to check against any more, so I compare against ReplayMode. While watching a replay, map clicks should not replace m_consoleCommand. The comment above that check still talks about the intro cut scene. It needs a look so that it describes the actual condition, and I should confirm that no other intro state ought to be covered. Other subclasses or callers of these states probably need the same renaming, and that still needs checking.

A test should pin down three things. A map click during WarmUp triggers OnClickStart. The slot animators switch on only while the battle is Running. During ReplayMode, RegisterToOnMapClick leaves the existing receiver and command unchanged.